After an employee's start or leaving date is picked, the Started and Left text boxes don't reliably show it in the form's chosen date format (m_strDateFormat). Both boxes should always show the picked date in that format, the same way every time.

Today dateLeft_ValueChanged and dateStarted_ValueChanged put the picker's Value straight into the text box, which turns the Date into a string using the default conversion. They then call Format on that text with m_strDateFormat. At that point the date pattern is applied to a string, not to a Date, so it probably has no effect and the box keeps the default text. The fix is to format the picker's Date value directly and assign the result once.

I am keeping Format rather than switching to Value.ToString, because m_strDateFormat may be a named VB style that Format understands and ToString might not. I am also not parsing the text back with CDate, since that would just repeat the default conversion. The swap back to the text box, where the picker is hidden and the box shown, stays the same. A test should set each picker's value and check that the box text equals Format of that date with m_strDateFormat.